The order status set and the table status set are too narrow. They cannot say that an order is being paid, cancelled, cooked, created, closed, ready or in error, or that its state is unknown. Tables cannot show these order-driven states either. Both sets need to cover them so the plugin can report and display what is actually happening.

The order status enum, probably the one `Order` uses as `OrdStatus`, has explicit numbers: Served is 1, Expired 5, Closed 8 and Deleted 9. The table status enum runs up to Empty at 6. The order constructor only picks Closed, Deleted or Bill and otherwise falls back to New, so most real states collapse into New. I will append the new members after the current highest values: 10 to 17 for orders and 7 to 14 for tables. I will not renumber or reuse existing slots, because these numbers are probably serialized or stored, and shifting them would misread old data. I prefix the table members with Order_ to mark them as table states that come from the order, and that includes a bill state for tables.

Any switch or mapping over these enums needs a look, since the new values would otherwise fall through to defaults. That includes the status mapping in `Order(IOrder)` and any table colouring. A test should pin every existing numeric value as unchanged, check the new values, and check that a status survives the JSON round trip.